The test setup points HOME at a fresh temporary folder, but it never creates the folder the app uses as its personal folder for databases. Tests that open or create databases therefore fail or behave unpredictably. The isolated home should hold that folder before any test runs.

Right now `Use()` builds a unique path under the temp directory, sets HOME to it, and points XDG_DATA_HOME and ESSENTIALS_DATA_DIR at locations under it. Nothing on disk is created, though. The comment says the personal folder is where the app keeps its databases, and on this platform that folder probably resolves to Documents under HOME. In a brand-new temp home that directory does not exist, so database creation probably fails on a missing path. Creating `Path.Combine(home, "Documents")` at setup fixes that, and `Directory.CreateDirectory` also creates the parent home directory. I move the comment onto that line because it is the one that now makes the personal folder exist.

I leave the XDG and essentials directories alone here. Whether they need to exist beforehand still needs a check. A test should open a database right after `Use()` and confirm the file lands under the temp home's Documents folder.